The Corbit curve series adapter no longer builds because the enum member names it uses for the fixed index and for item-change operations no longer match the shared enums, and the other plot classes are being updated the same way. It needs to compile again and keep its current behaviour of passing on orbit changes, shifting the fixed orbit index and notifying when all orbits are removed.

In CurveCorbitSeriesAdapter, the change handler checks whether ConstantIndexNumber is IndexNumberForSeries2Indexes.Second before passing an orbit change to itemsChanges, and OnSeriesAllOrbitRemoved uses the same check before calling NotifyAllPointsRemoved. The handler also raises constantIndex by one when an OperationType.Insert lands at or before it. Those member names no longer line up with the enums, which probably now name the two indexes Index1 and Index2 and call the insert operation Add. The waterfall and spectrogram classes are already moving to these names, and the live-data code treats Add as the insert at the newest index, so Index2 and Add keep the same meaning here.

I only rename the references and leave the logic and comments unchanged. I do not add alias members to the enums, because one consistent set of names avoids drift between callers. The branch that lowers constantIndex also needs checking against the new names. A test should pin down that, with Index2 fixed, changes are forwarded and all-removed raises a notification, and that with Index1 fixed it does not. It should also check that an Add at or before the fixed orbit raises constantIndex by one and an Add after it does not.